The decimal parser's out parameter is called `voltage`, though the helper is general and parses any amount written with a dot or a comma. The name misleads anyone reusing it for other numeric inputs. It should describe the parsed number generically, with behaviour unchanged.

`DecimalParser.TryParseStringToDecimal` reads the current culture's currency decimal separator and normalizes the input. It then calls `double.TryParse`, allowing a decimal point and leading or trailing whitespace, and writes into an out parameter named `voltage`. Nothing in the method is specific to voltage; the name probably comes from its first caller. Other callers passing lengths, currents or temperatures get a misleading hint. I rename the parameter to `result`, which matches the framework's TryParse convention. I considered a more domain-specific name, but the helper is generic, so `result` fits. This belongs with the wider cleanup of vague names like `Label2`, `index2` and `_additionalFlag`.

An out parameter's name is not part of call-site syntax unless a caller uses a named argument such as `voltage:`. I still need to search the callers for that. Parsing logic, number styles and culture stay the same, so any existing tests should pass unchanged. A test could confirm that both "1.5" and "1,5" parse to 1.5 and that a leading sign is rejected.